The conductivity device driver misbehaves in three ways. When a received buffer holds several 4-byte float samples, every reported sample repeats the first value, so all later readings are lost. On machines whose culture uses a comma decimal separator, the range command sends values like "0,002" and the device misreads them. The measurement limits are not rescaled when k is known but tds is not. Each sample in a buffer should be reported with its own value and raw bytes, the device should always get dot-separated numbers, and the limits should follow k whenever k is usable.

The data handler loops from data.Length down by 4 while the offset is at least 4. That runs once per whole 4-byte group, but each pass calls BitConverter.ToSingle(data, 0), and the out-of-range log prints data[0] through data[3]. A multi-sample buffer therefore produces several events that all carry the first float, each with a new time from fLines / fRate. I'll count the offset up from 0 while offset + 4 <= data.Length, and decode and log at that offset. Leftover bytes shorter than a group are still dropped, as before. Time and fLines still step once per group. A test should feed a buffer with two or three distinct floats and check that the event values come out in order, then feed one with a trailing partial group and check that it yields only the whole samples.

The range command is built with string.Format without a culture, so the current culture sets the decimal separator for the gain. Passing CultureInfo.InvariantCulture always gives a dot. The file probably needs System.Globalization imported if it isn't already, which needs a look. The application side that parses the range also moves to invariant parsing, so both ends agree. A test should switch to a comma culture, such as de-DE, and check that the string sent for 0.002 contains a dot.

The limits are rescaled only when both tds and kValue are not NaN. The new limits use only kValue and Gain: upper is Gain * k, lower is -Gain * k / 20. So a NaN tds shouldn't block them. I'm using kValue > 0 rather than just dropping the tds check. NaN fails that comparison, and so do zero and negative k, which would otherwise collapse or flip the range. With k unknown or not positive, the limits stay as they were.